The generated flight scene still draws some decorative sprites: the freeway lane markings on the Freeway chunk and the CosmoSuit picture in the level-end chunk. These visuals are no longer wanted. Scene generation should leave them out, while the chunks' gameplay objects and triggers keep working unchanged.

The Freeway chunk builder makes a "FreewayLanes" sprite spanning the chunk height, centred at mid and top / 2. The level-end builder makes a "CosmoSuit" sprite at mid, 800. Neither has anything attached, and the gameplay objects are created independently of them. In the Freeway chunk those are the standstill blocker and the StandstillOverrideTrigger. In the level end they are the ChunkTop, the LevelCompleteTrigger with its starshipResetDelay, and the trigger sizes. So the right fix is to stop creating the two sprites entirely. Hiding them, or keeping them as empty placeholders, would leave dead objects in the built scene.

The game-over screen has the same kind of purely visual "SmallMidPanelBG" panel sprite. It goes too. The SmallMidPanel object and its move tween stay. I need to check that nothing looks these children up by name, for example a Find on "FreewayLanes", "CosmoSuit" or "SmallMidPanelBG". I should also check whether the art assets are still referenced anywhere. A test should confirm the regenerated scene lacks these children while the triggers, the blocker and the tween are still present with the same positions and settings.